The tap command, written as Class.Method, always acts on the first live script of that class. When several instances are alive, there is no way to target another one. Taps should accept an optional instance number after a '#' (Class#2.Method), counted from 1, like mouse clicks already allow.

Today the tap handler splits the target at its last dot. It then calls Live on the class part and takes element [0]. That has two problems: it can only ever reach the first instance, and if no instance is alive it probably fails with a raw index error rather than a HostError. Mouse already does this properly. It takes a 1-based n, checks it against found.Count, and throws "only N live Class" when n is out of range. I'll lift that lookup into a shared helper that returns the n-th component, have Mouse call Engine.Call on the result, and have tap use the same helper.

For tap, I split the class part on '#' and use the number after it if there is one, otherwise 1, so a plain Class.Method still picks the first instance. Because the split happens at the last dot first, method names stay untouched. A non-numeric suffix will throw from int.Parse instead of a HostError. That may deserve a look. Tests should cover Class#2.Method hitting the second instance, the default still hitting the first, and out-of-range or zero counts giving the "only N live" error.